When a ship AI runs inside a game entity, its game interface only partly connects to that entity. Weapons fire along a ray with their own damage and ignore the entity's ability modules. Shields, health and abilities are read from the interface's own fields, not from the entity's damage and ability modules. Missiles never launch from the missile systems. Faction and ship lookups fail when given a ship's root or squad object, and report-target ranking ignores the level's dungeon. Ships built the way prefabs build them, with the brain as a child of the entity, should fight and coordinate through the entity's real systems.

Today CYGameInterface uses the entity it belongs to only for steering and for ranking report targets. The Engine property looks up the parent Entity and takes its mobility if that is an ICYShipEngineModule. Everything else works as if no entity existed. NoShields, FullShields and HealthPercentage read the interface's own Shields, MaxShields, Health and MaxHealth fields. The ability methods flip a private bool array. FireWeapon does its own ray and damage. FireMissiles just calls FireWeapon on slot 1. So a real ship's guns, shields and missile systems are never driven or consulted. I will keep the entity in a lazily resolved MyEntity and route each of these through it when it exists. The old self-contained behaviour stays as the fallback for ships with no entity, because other tests probably still build ships that way.

Firing is the awkward part. An ability module is a switch, but the AI calls FireWeapon once per decision and expects a cadence. When the entity exists, each FireWeapon call will restart the weapon timer, note the shot time, and mark the slot as firing. A directed ability is aimed with the given direction. Any other ability is turned on only if it isn't already active. An Update loop then turns the ability off once its timer runs out. A gun stays on while the AI keeps firing and stops one WeaponInterval after it quits. The alternative was to turn the ability on and off inside each call, but that would cut continuous weapons to a single frame. Missiles go to every MissileSystemModule among the abilities, fired at the ShipAIBase's Target. Nothing is launched when there is no target, although MissileCount still drops.

Lookups have to change as well. In the prefab layout the interface sits on a brain child, not on the ship root. The old Of used GetComponent on the transform itself, so a root or hull transform found nothing. GetRootTransform also didn't treat an Entity as a root. Of will now search upward for an interface. Failing that, it finds the Entity above and takes the interface from its children. GetObjectFaction, GetFaction and GetShipAI will all go through Of, and GetRootTransform will stop at an Entity. Because the test now places ships inside squad objects, the root-parent helper must stop at the nearest Entity. The `stopAtMarkedRoot` flag also has to go, since going past it returned the squad object.

GetReportTarget for a tracked entity used to call GetClosestShipFromSpace with a null level. It will now take the LevelDirector's level if one exists, fill in the target's dungeon and cell, and use GetClosestShipFromDungeon when the ship is inside the dungeon. GetTargetDungeon also has to stop always returning null: it should return the level's dungeon when the trackable has a dungeonID of 0 or more. The tag-based fallback will compare against the entity's root object and position. When both sides are entities it will compare TagsComponent factions, and it will look for the ShipAIBase in the children.

There are edge cases. The entity path of AbilityActive and DeactivateAbility indexes abilities directly with no bounds check, so callers must pass valid slots. Update dereferences MyEntity, but _firing is only set on the entity path, so it is fine. A CreateSearchSquad triggered only by a sound has no TargetRecord to copy, so it needs a guard.

The tests should build ships the way prefabs do: an AIEntity root with tags, a body with a damage-collider hull, a damage module, an engine and a gun. They should check that shots from the gun ability deal damage, and that shields and health read through the damage module. They should check that the report target resolves both from space and from a one-cell dungeon, with the ship's dungeonID equal to 0.